The peakedness embattle window uses throwaway local names that say nothing about what they hold. Examples are `num1` for the per-form filled count and for a hero's slot, `go1` for each troop tab's "Num" label object, and `a`/`a1` in the tween update callbacks. This makes the placement and removal paths hard to read and review. The same pattern shows up in the other embattle windows. I want these locals renamed to say what they mean, for example filled count, slot, troop number label, or tween delta. On-screen behavior must stay exactly the same.

Right now the window reuses short, meaningless names everywhere. The setup loop over `currentEmbattlePos` counts non-zero uids into `num1` and formats that as "filled/cap" on the tab picked by `kvp.Key-85`. `HeroPos` uses a different `num1` to return either `kvp.Key-79` in single mode or `i+1` in squad mode, and 0 when the hero is not placed. Every placement branch and both the removal and re-add paths fetch the troop tab's "Num" transform into `go1` and write `sum`/`MaxSum` into its UILabel. `MoveMaxFightValue` and `MoveMaxSpeedValue` take `a`, cast it to `a1`, and add it to `originalFight` or `originalSpeed`.

Nothing is broken. The trouble is that `num1` means two unrelated things in two methods, and `go1` sits right beside a `go` that is the hero item, so the label object is easy to confuse with the hero. Since `a` is the tween's current value, an added offset on top of the original, the callbacks hide that fact too.

I'll give each a name for its role. `num1` in the tab loop becomes `filledCount`. In `HeroPos` it becomes `slot`, which matches the doc comment about returning 0 when the hero is unplaced. Every `go1` becomes `troopNumObj`. The tween parameter becomes `tweenValue`, with `addFight` or `addSpeed` for the truncated int. I won't pull the repeated "find Num label and set text" into a helper, even though the code clearly invites it. That would change structure across many branches, and this pass should be a pure rename that's trivial to verify. The empty single-mode branch in the tween callbacks stays as it is.

Each rename is local to one block, so there are no collisions. The several `troopNumObj` declarations sit in separate branches or methods, just as the `go1` ones did. The one hazard is iTween: the string names "MoveMaxSpeedValue" and "SpeedMoveOver" passed as onupdate and oncomplete are method names, so I must not rename those methods, only their parameters. iTween passes the value positionally, so the parameter name doesn't matter. The `(int)` truncation, `>0` visibility checks, and the `-85` and `-79` key offsets all stay untouched.

Other embattle windows get the same treatment so the naming reads consistently. The top-arena window's tween callbacks move to `tweenValue`/`addFight`/`addSpeed`. The new embattle window's PlayerPrefs key and parsed uid become `prefsKey` and `heroUid`. The all-hero window's `b1`..`b4` loop counters become `i`, which works because those loops are sequential rather than nested over one another. Any remaining files with the same pattern still need a look.

A test, or a manual check, should pin down that behavior is unchanged. After entering single mode, each tab shows the same "[b]n/3" as before. Placing and removing heroes updates the tab count the same way. `HeroPos` returns the same slot numbers, and 0 for unplaced heroes. The fight and speed tweens still animate the squad labels and hide them at zero. Compiling cleanly covers most of the risk, and a quick play-through covers the tween callbacks.